For open draft goods receipts in the purchase document list, the Received count is wrong. It counts scanner lines that sit under non-draft heads and ignores lines that were prepared against the draft itself. Received should count lines under draft heads, the same way the pending count in DocumentDrafts_GetListOfOpen does, so the two figures agree.

The loop goes over linesCreatedInSBO for each row. It keeps lines whose BaseDocEntry equals row.DocEntrySBO and whose BaseDocType is PurchaseDeliveryNotes. Then it skips any line whose HeadCode is in dbHeadCodes, which are the draft heads. So Received is built only from non-draft heads. The comment even says this differs from the pending count in DocumentDrafts_GetListOfOpen. For a draft receipt, the lines that matter are the ones scanned into a draft head, so the filter is inverted. The fix is to negate the Contains check so only draft-head lines are kept, and to reword the comment to say it now matches the pending count. Distinct counting by BaseDocLine stays as it is, so several mobile lines on one base line still count once.

The test helper PrepareLine needs an isDraft flag and a baseDocLine parameter. The draft-receipt test then prepares one draft line on base line 1 and asserts Received equals 1, next to the existing LineCountOpen of 2.